Several test suites for the order client each carry their own copy of the same click helper. It touches each named button or list row and fails with the name and the current screen when that element is not shown. The settings tests, the till steps and the background steps all define it, and the device tests have their own bounded wait loop besides. The copies can drift apart, and every new test file has to copy the helper again. Tests should be able to click through the shared app host, with the same failure message everywhere.

In this settings test file, a private static Click(AppHost, params string[]) loops over the names and asserts that app.Host.Click(name) returns true. On failure the message is the name followed by "is not shown:" and app.Screen. The local Enter helper waits until ScreenLongEnoughOpenToTouch, types the text, and then calls that Click for its button. The till steps hold a public copy with an identical body. The background Steps class has a single-name variant with the same assertion. The device tests keep a WaitFor loop with a 5000 ms bound, which overlaps with the Until that AppHost already offers. None of these copies depends on anything beyond the host and its Screen string, so all of them belong on AppHost.

I'll put a public Click(params string[] names) on AppHost, next to Screen and Until. It keeps the same loop and the same message, built from Host.Click and the Screen property. Since the body is unchanged, failures read exactly as they do today. Params with a single argument covers the background steps, which only ever clicked one name at a time. An extension method in the test assembly was another option, but AppHost is the object every test already holds, and the helper needs nothing beyond its public members. A method on it is the simpler home, and it appears in completion right beside Until.

In this file, I'll remove the private helper and have every call go through app.Click. Multi-name calls such as the bridge-mode, NFC and connectivity toggles, or the two back presses followed by the main-menu button, keep their order because the loop runs left to right. Enter still waits and types before it clicks. Its override of touch timing is left alone, because typed keys are dropped while a screen has just opened. ExitEndsTheApp keeps its direct app.Host.Click inside Record.Exception, since that call is expected to throw, not return false. Routing it through the asserting wrapper would not change the outcome, but it would read less clearly.

Elsewhere, Steps loses its Click, and StartOrderMode and OpenPasswordSettings call app.Click. The test that calls Steps.Click for the bridge mode, the back button and the AskNumber keys has to switch to app.Click, or it will no longer compile. The till Enter passes its computed array of pad keys plus the pad's OK button straight to app.Click. The device tests can drop WaitFor, along with its System.Diagnostics and System.Threading usings. They call app.Until with a 5 second bound, which matches the old 5000 ms limit. Other test files probably still reference a removed helper, and I need to search the project for Steps.Click and WaitFor before building.

One edge case is a name that the host cannot find. The assertion must still fail on that name and stop the loop there, so later names are not clicked against the wrong screen. Another is an empty names array, which does nothing, as before. Clicks that start tasks, such as the till start or the theme pick, still rely on a separate Until afterwards. The new method does not wait.

There is no new behaviour to pin down, so the existing tests are the check: the settings round trip that writes the settings file, the password cases, the error screen and the theme flow should pass unchanged. I will also confirm that a deliberately wrong name still fails with the screen dump in the message.